Rotating a building about a picked point turns it the wrong way. When I click west of the pivot, the building swings away from the mouse instead of following it. An east wall end goes south where it should go north. The rotation should turn towards the click, both in the live preview and in the final result.

In the rotate-building tool, both preview paths negate the angle from tool.CalculateAngle. The first passes -dAngleX to mat.InitAxisRotated, and then pivots about meanPoint with the pre/post translate. The second stores dAngle = -(CalculateAngle(point)) before undoing the last rotation and applying the new one. The commit step in the other file also negates mCurrentAngle before document.RotateObjects. Its comment says CalculateAngle measures clockwise from +Y. The sign flips were all built on that belief, and it is wrong: CalculateAngle measures counter-clockwise, the same sense RotateObjects turns. So every negation reverses the rotation.

The fix is to drop each negation rather than add one more flip somewhere. The preview and the commit must agree, or the building will jump when the tool finishes. The commit-side comment should state the counter-clockwise sense.

A test should pick the pivot at the west end of an east-running wall and click further west. That is a quarter turn counter-clockwise, so afterwards p2.y minus p1.y should be nearly the full wall length, which means the east end has gone north.